When the holiday sheet is checked at startup and a numeric column holds text such as "x", the check fails with an error instead of reporting the row. This affects 月, 処理区分, the fixed-value day and 振替, the HM week and weekday, 開始年 and 終了年. Each such cell should produce the usual "「…」が数値ではありません。" message for its row, and checking should carry on, so that every problem in the sheet is listed together. For example, "x" in row 3 and 13 in row 4 should give a not-a-number message for row 3 and an out-of-range message for row 4.

The row validation in CalendarDialogFunction reads each numeric column of objParaSheet and passes it to FP_CheckNumber. When that returns False, it appends the "が数値ではありません" message through GP_AppendMessage and sets blnError. Each call site, though, wraps the cell in CInt before passing it, and FP_CheckNumber takes its first argument as ByRef Integer. The conversion therefore happens before the check. A cell holding text that is not a number makes CInt throw an InvalidCastException. The not-a-number branch can never be reached with real text, and one bad cell aborts validation of the whole sheet instead of adding a line to strMSG.

The function's own summary says what it is meant to do. Blank text is accepted as 0, and any other text must convert to Integer without error. It starts by assigning objValue to a String, strGET. So it was written to receive the raw cell value and decide for itself whether it converts. The Integer parameter and the CInt calls defeat that design. With an Integer parameter, strGET is always the text of a number that has already been converted.

I could wrap each CInt in a Try block at the call sites. But that would repeat the same handling eight times and leave FP_CheckNumber's string-based check with nothing to do. The smaller and more coherent fix is to change the parameter to ByVal objValue As Object and pass .Cells(lngRow, n).Value directly at every call site. ByVal also fits better, because the function has no reason to write back into the value it inspects. The result still comes out through the ByRef lngValue. Assigning an Object to a String in the first line probably relies on Option Strict being off. The old Integer-to-String assignment needed the same, but I should confirm the file's setting.

The edge cases all go through the conversion inside FP_CheckNumber now. An empty cell's Value becomes a Nothing string. A blank string should be taken as 0, as the summary says, which then falls into each column's own range check. For example, 月 rejects anything below 1, and 開始年 accepts 0. Before, CInt rounded a fractional cell value silently. I need to check how the rest of FP_CheckNumber treats a decimal, so that the behaviour for values like 1.5 is deliberate rather than accidental. The range checks after each call are unchanged, including 開始年 against Today.Year + 3 and 終了年 against 1948 to 9999. They still read lngTemp1 through lngTemp5, which FP_CheckNumber fills in.

All eight call sites need the same change: 月, 処理区分, [固定値]日, [固定値]振替, [HM]週数, [HM]曜日, 開始年 and 終了年. Otherwise some columns would still throw. I should also search the rest of the project for other callers of FP_CheckNumber that pass an Integer. They will still compile against an Object parameter, but they would keep the same pre-conversion problem.

The existing holiday-sheet test in ActualsTests should pin this down. It should set A3 to "x" and A4 to 13, and expect the combined message to read in order. First "3行目：「月」が数値ではありません。", then "4行目：「月」の値が有効範囲外です。", followed by the existing row 5 and row 6 messages. That shows the bad text is reported instead of thrown, and that checking continues to later rows.